When the debugger runs under Mono on a non-Windows system, the paths it builds use a hard-coded backslash. Include folders entered in the options get a backslash appended, and so does the listing folder passed to SQR with -F. Under Mono a backslash is not a directory separator. A trailing one before the end of an argument can also glue the argument to the next one. The folder handling should work with the platform's own separator.

Right now the constructor splits txtIncludes_Text on semicolons and trims quotes and spaces from each entry. It drops empty entries and appends '\\' to any folder that doesn't already end with one. The command-line builder does the same for txtLisFolder_Text before it wraps "-F" plus that folder in Quote. On Windows this is fine. Under Mono the folder ends up with a literal backslash, which is not a path separator there. In the -F argument that backslash sits right before the space that ends the argument, so the argument gets joined to the next one. I'll switch both spots, the EndsWith check and the appended character, to Path.DirectorySeparatorChar. I prefer that to special-casing Mono, because on Windows it is still the backslash and behaviour stays the same. The Windows-only P/Invoke spots elsewhere, LoadLibrary and GetDC, are being wrapped in try/catch at the same time. This is the matching path-side piece of that Mono work.

One edge case: a user on Unix who types a trailing backslash out of habit will now get a "/" appended after it. That's acceptable, but worth knowing. A folder that already ends in the separator must not get a second one. A test should check, with the platform separator, that a folder with and without a trailing separator both come out with exactly one. It should also check that empty and quoted include entries are still handled as before, and that the -F argument ends in the separator.